The over-objects screen of the operator's road-object module, RoadOverObjects.aspx, has no automated coverage. Operators use it to attach an unplanned ("сверхплановая") work to the elements of a road object, enter a monthly cost for it, and remove it later. A regression in any of those steps would go unnoticed. We want an end-to-end test that drives the real page through this whole flow, including the validation messages shown when nothing is selected. It should confirm what lands in the database at each step and leave no assigned work behind.

The test class already drives screens through a Browser with helpers such as Button, Grid, F, Target, Active and NewId, and it has an AddObject fixture. AddObject creates a region, road, element and object-element and returns the object id, so I can reuse it rather than seed rows by hand. The work has to be fresh, so I insert an S_WORK row with a Unique name. I give it KIND 2 and PERIOD_REPEAT 1, which probably makes it eligible for the work picker. It then needs to be selectable through the cbWork field.

For the flow, I first hit the page with no query string and press Button_RunOverwork, expecting "необходимо выбрать элемент из списка". Then I reload with REGION_ID, OBJECT_ID, ELEMENT_ID and OBJECT_ELEMENT_ID=-1, which probably means all elements of that object. Pressing btnPrepare without a work should give "Заполните поле выбора работ.". Pressing it again with the work chosen should create a D_OVERWORK row tied to our objectElement, and I look up its id.

Next I edit the first row of gvEditor and type 150 into the third editor, DXEditor3. The editor index is fragile. I should confirm it maps to the cost column, and that row 0 is the earliest D_MONTH, because I assert COSTONEWORK against MIN(C_MONTH). Then I close the editor. Finally I expand the gvObjectElement detail and check that the work name appears. Pressing btnRemoveOverwork should show "Работа успешно удалена." and leave zero D_OVERWORK rows for that id.

Alongside this, the web.config path in AdminScreensTests should be derived from SiteFixture.Root. A File.WriteAllText debug dump should go into Select. The work-group test should delete its element and group.